Right now the game marks itself as started as soon as the player's car is placed and parented, before the player actually begins. Also, each interstitial request creates a new ad and drops the old one without cleaning it up. We want play to start only when intended, and ad requests that don't leak.

Where the chosen car is set up, the code moves Players[CarNumber - 1] to this transform, makes its rigidbody kinematic, parents this object to it, and then sets GameStart to true. That means anything gated on GameStart probably begins running while the car is still kinematic and just placed. I set GameStart to false here, so the flag only flips when the player actually starts. I still need to check that some other path sets it to true later, perhaps a start button or countdown, otherwise the game never begins. A test should confirm GameStart is false right after car setup and true after the start action.

In the interstitial request, a fresh InterstitialAd replaces the old one each time, and the old instance is never destroyed. Calling interstitial.Destroy() when the field is not null before creating the new ad releases the previous native ad. The null check covers the first request. I should also confirm no handler still relies on the old instance after it is destroyed.